Every test method in the gameplay test suite carries a numbered "J1_"… "J28_" prefix in front of its descriptive name. The prefixes carry no meaning for readers and clutter test output. The test names should be the plain behaviour descriptions, with identical test bodies.

Each [Fact] in FrameTests, and in the matching Title, Hub, Level, Player, Puzzle and Boss test classes, is named like J1_PreloadPlaysMusic…, J3_TitleSlidesIn…, and so on. The descriptive part after the prefix already says what the test checks, so the number only adds noise in test explorers and failure reports. It also ties each test to an ordering scheme that nothing in the names themselves explains. The numbers are not contiguous within a file either: Player jumps from J21 to J28.

I'm renaming rather than adding a DisplayName attribute, because the attribute would keep the awkward method names in code and in any filter by method name. Only the identifiers change. Bodies like Play.Start(0) and Play.Run("press return") stay exactly as they are, so behaviour can't shift. Before renaming, I still need to check that nothing filters or references tests by the J-prefixed names, such as CI filters or docs. The renamed tests should simply be discovered and pass as before.